Tag groups, which hold the shop layout's settings, are plain business objects today. They cannot be addressed the way other shop objects are, by an external ID inside a nest, and they have no ISObject record of their own. We want each tag group to be a full ISObject of type 5001 ("TAGGROUPS"), with its name also serving as its external ID. Callers should then be able to load a group by external ID and nest, as they already do with products, and read its change log through the common interface.

TagGroups currently derives from BaseBusinessObject. It loads by primary key, by guid or by name, and it offers its own ReadChangesLogAsync. That method reads TagPropertiesChangeLog joined to TagProperties. Because the group is not an ISObject, there is no external-ID lookup and no shared ISObject row. Export code that tracks what changed through ISObject probably cannot see it either. I'll switch the base class to ISObjectBase and make TagGroupsAttributes derive from ISObjectBaseAttributes to match.

I'll add a constructor taking an external ID, a nest ID and the InvokeErrorOnMissing flag. It passes type 5001 to the base, mirroring how Product is built from "P1", 1, true in the tests. ReadChangesLogAsync keeps its tag-property query but becomes an override of the base method, so callers holding an ISObjectBase get the tag changes. I still need to check that the base declares it virtual with the same signature. Existing data needs an ISObject row of type 5001 for every group, with intIDISObject set on TagGroups. The Feeds test seed must therefore insert the ISObject first and link it, with external ID 'Feeds' in nest 1. Tests should pin down that a group loads by external ID and nest. They should also check that saving still writes the changed tags, and that the change log comes back through the override.